The FTP and SFTP repository tests each carry their own copy of the same round trip: write, append, read, list, copy, rename, move and delete. They also each create the temporary test folder the same way. The two copies can drift apart. The wanted outcome is a single shared round trip that both protocols run. Each server keeps its own way of naming the rename target, because FTP and SFTP expect that argument differently.

Right now the FTP test's NewFolder builds a random folder under its own Server and creates it. The SFTP tests have an identical NewFolder over their own Server. Both Ftp_WriteAppendReadListCopyRenameMoveDelete and the SFTP equivalent spell out the same steps line for line. The only difference is the argument to copy.Rename: FTP passes the bare name "c.txt", while SFTP passes the full path root + "/sub/c.txt". I want one body, so I'll turn the FTP test's steps into an internal static method that takes the server and a Func<string, string> mapping the root folder to the rename target. NewFolder gets an optional server parameter that falls back to Server. The SFTP class can then delegate both its NewFolder and its test to the FTP class.

I considered passing a plain flag for "full path or name". A function is simpler and keeps each caller's exact current string, so the behaviour each protocol checks stays unchanged. That includes the final assertions on the listing ("d.txt") and the length (11). The FTP test just becomes a call with Server and root => "c.txt". Keeping the helper internal static lets the other test class reach it without a new base class.

Alongside this, ToString returning RootPath moves off two file-target classes onto their shared base, next to the equality logic. I'd still check which types inherit it.